In the ACS vendor I/O driver, the bulk input and output reads fill the cached buffers by list position instead of by channel number. When the configured DI or DO lists are not in channel order, or have gaps, the returned arrays put states in the wrong slots. Per-channel lookups then report the wrong channel. Separately, setting a single output bit can silently undo another thread's concurrent write to the same board word. Snapshots should be indexed by channel, and concurrent single-bit output writes must not lose each other's changes.

Today the bulk read loops over ListDO and ListDI and pulls each bit from the board word selected by that entry's Index: the word is Index / BoardPortCount and the bit is Index % BoardPortCount. It then stores the result in OutputBuffer[i] or InputBuffer[i], where i is the position in the list. The existing comment even notes that slot and Index "may differ." That is the bug. The updated comment needs to say that a bit lands in the slot matching its Index, because that is the channel number ReadDiBit takes. A per-channel reader that looks at InputBuffer[channel] gets another entry's state whenever the list is unordered or sparse. The fix is to write into the buffer at ListDI[i].Index and ListDO[i].Index. I prefer that over reordering the lists or adding a translation table, because the bit extraction already keys on Index. Only the storage slot is inconsistent with it.

This assumes the buffers are sized to cover the highest Index, not just the list count. I still need to check where InputBuffer and OutputBuffer are allocated. If they are sized by ListDI.Count or ListDO.Count, a sparse configuration would now throw out of range. Slots for channels not in the list keep whatever value they held before. That is probably fine, but callers of the returned array should be aware of it.

The single-bit output write reads the whole board word, sets or clears bit pos, and writes the word back. The current comment admits that a concurrent write between the read and the write is lost. I'll take _LockOutputObject around the read, modify and write, so two threads changing different bits on the same board can't overwrite each other. The bulk output read already uses that lock, so it also won't snapshot during an update. This only serializes callers inside this process; a writer outside it could still interleave. A lock per board would allow more concurrency, but one lock is simpler and board writes are short. The return statements now sit inside the lock and the ACSException catch still wraps it, so an exception releases the lock normally.

Tests should configure a DI and a DO list in non-sequential channel order, for example with a gap, and fake board words. They should assert that each channel's state appears at its own index in the returned array and that ReadDiBit agrees. A concurrency test should fire many parallel single-bit writes to distinct bits on one board against a fake core and check that the final word has all the bits set.